On the data import form, the list of responsabili seems not to come from the database the form is working on, while the motivazioni list right above it does. Both lists should come from the same database, so the names offered are the right ones.

At load the form builds a Motivazione with the form's DB and fills cmbMotivazione from it. Right after that it builds an Accertamento with no connection and fills cmbResponsabile from a DISTINCT DenominazioneResponsabile query. Without an explicit connection, the model probably falls back to a shared or default one. Other code, such as the product credential sync, can re-point that shared connection, so the combo may read another database or fail. The fix is to pass DB to the Accertamento constructor, the same way Motivazione receives it. I prefer this to guarding the shared state from here, because it matches the line above and leaves the form independent of whatever ran earlier. I still need to confirm that an Accertamento constructor taking the connection exists and that Cerca runs its query on it.

Nothing else on the form needs to change. The combo still lists names as both value and text, and it stays editable, so a typed name that is not in the list is still accepted. A test should open the form after something has re-pointed the shared connection. It should then check that cmbResponsabile holds the distinct responsible names from the form's own database, with no duplicates.